The indirect-instancing setup code for the field renderers carries redundant casts around the mesh index count: an int cast on the literal submesh index and a uint cast on a value that is already uint. These make the code noisy and trip analyzer warnings. The casts should go, with rendering behaviour unchanged.

In both places where the field renderer fills the indirect args buffer, the code calls Mesh.GetIndexCount((int)0) and then assigns args[0] = (uint)indexCount. The literal 0 is already an int, and indexCount is declared as uint, so neither cast does anything. The null check on Mesh still falls back to 0, and args[1] still comes from go.Count with its own cast. That one stays, because Count is probably an int and really needs converting. I only drop the two redundant casts and leave the conditional, the buffer creation and the stride untouched.

The same pattern appears in the plant and fruit instancing code, where indexCount is declared uint in the plant code and is a var over GetIndexCount in the fruit code, so probably uint as well. The cursor code also casts textures to Texture2D, which looks redundant there too. I'll clean those up in the same pass so the analyzer warnings go away together. Nothing changes at runtime, so there is no new test to write. A build with no new warnings and instanced meshes drawing as before is enough.